The splash screen in the Basketball game does not fully work on the Android port. Asking it to go to the high-score screen does nothing, because the name it checks for does not match the name the rest of the game uses. The Arial 14 font it uses for text is not loaded when the screen is built. It also imports namespaces the Android build probably cannot resolve. It should build cleanly, have its font ready, and open the high-score screen when asked.

The screen's constructor wires up `SplashScreen_BackKeyPressed` and creates a `ContentManager` rooted at "Content" from `Main.Current.Services`, then builds its layer. Nothing in that constructor loads `Arial_14_Font`. Whatever later draws text with it probably gets a null font. The navigation switch maps names to screens. Its case for the high-score screen is the string "HighscoreScreen", while the screen type and the name the game probably passes around is `BasketballHighScoreScreen`. That request falls through and nothing happens.

I'll load `Arial_14_Font` right after the content manager exists, using `contentManager.Load<SpriteFont>(Resources.F_Arial_14)`. That way it is ready before the layer and any controls that might read it are built. I'm reusing the screen's own content manager rather than a shared one, so the font is owned and unloaded with the screen.

I'll rename the case to "BasketballHighScoreScreen" rather than add a second alias. Keeping the case label equal to the type name makes the mapping obvious. The callers that produce this name still need a look to confirm they use the new spelling. The branch keeps setting `Main.Current.restore = false` before navigating.

Several imports look unused or non-portable, and I'll drop them: `Microsoft.Xna.Framework.Net` and `Storage`, plus the framework `Global`, `UI.Drawing`, `UI.Drawable` and `Integration` namespaces, and `MelraRel.Basketball.Sprite`. If anything in the file still needs one, the compiler will say so.

A test should check two things. After construction the font is non-null. Navigating with "BasketballHighScoreScreen" pushes a `BasketballHighScoreScreen` with restore cleared.